When a seed has no map items and no maps_default setting, clearing a map sends nothing, because the mod still treats maps as gated and waits for a map item that will never arrive. Such seeds should leave maps ungated, so that a cleared map reports its location checks at once.

In the poll that sends map checks, a fully cleared map (Completeness at least 0.999) is held back whenever `!_mapsAreDefault` and the map id is not in `_grantedMaps`. It is not added to `_sentChecks`, so it is retried on every poll. For a seed that has no map items, `_grantedMaps` can never fill, so the check stays held forever. I plan to add one more condition to the hold: `GameState.MapsFromItems`, which is probably set when the seed loads, based on whether any item of map kind exists. This is safer than forcing `_mapsAreDefault` to true, because that flag likely drives other behaviour. I still need to check where `MapsFromItems` gets its value.

For the test, I reuse the stub seed.json but drop every line with `"kind": "map"` or `maps_default`. Removing the maps_default line leaves `weapons_default` as the last field, so its trailing comma must go. The test then clears SurvivorsDesert and expects the server to receive locations 5001, 5110 and 5111 in the same send.